In two service-completion handlers, if the error check throws, the busy indicator is turned off but execution falls through and still reads the result, which can fail again or bind bad data. A failed check should end the handler there.

Each of the two completion handlers wraps its error check in a try block. Inside that block it returns early when it finds a problem. The catch only sets MybusyIndicator.IsBusy to false and then lets control continue, so the code after it still evaluates e.Result.Count and works with e.Result. If the check threw, probably because the call faulted, reading e.Result is likely to throw again or hand back something meaningless. The comment after the first catch even says the result is still read in that case, so this path is known but wrong. The smallest fix is to return right after clearing the indicator in both catches.

That keeps the existing handling: the busy state is still cleared, and the normal path is untouched. I also need to update the comment so it says the result is read only when the check succeeded, and that an empty result still leaves an empty collection bound to the grid. A test should force the error check to throw and assert that the indicator is off and the result is never read.